In the sample program, the second scene's caption is set to a negative rotation. That no longer fits how the slide export handles text rotation. The sample deck and its PDF should show the caption tilted as intended, so the demo stays a reliable check of rotated text.

The sample calls SavePPT with two scenes, and each image and text parameter is passed as a pair through Both. The picture rotations are 0 and 30 degrees. The text rotations are 0 and -20 degrees, set just after the text positions and sizes. Other files change alongside this, probably in how SavePPT turns a rotation value into the slide's shape rotation. Once that changes, a negative text angle in the demo no longer gives the intended result, or is not the case the demo should cover. I flip the second caption's angle to 20 degrees, keeping the same magnitude so the visual check stays comparable. I change only that value. The caption text, font, colour, position and size stay as they are.

I still need to check how the export code now treats angles outside 0–360, and whether negative inputs are normalised or rejected. That decides whether the sample must avoid them. A test should pin down that a caption rotated by 20 degrees gets the expected rotation in both the PPTX and the PDF written next to it.